Sort-mark settings are not rebuilt when only some element filters lack their value provider or comparer. A single valid row with missing data should trigger the rebuild, so that partially loaded configurations don't leave filters without the providers they need.

Today IsFiltersMissingData returns true only if every entry in elementsFilter is non-null, has at least one of FilterByGuid or FilterCriteriaGuid set, and is missing either ValueProvider or CriteriaComparer. With a mixed list, where some rows are already populated, some are blank, or one is null, the All check fails. The rebuild under the IsFiltersMissingData call in the try block is then skipped, and the incomplete rows stay unresolved. It also seems that an empty list gives true under All, which is probably not intended.

I want the check to succeed as soon as any single row qualifies, so I am switching All to Any and keeping the per-row predicate as it is. An empty list now yields false. I also need to update the comment above the call so it says "some row" instead of "every row". Tests should cover these cases: a mixed list with one incomplete row returns true, a fully populated list returns false, blank and null rows alone return false, and an empty list returns false.